The IVA sales ledger queries on VentasIva, both fetching a period and checking whether a month already has entries, build their date bounds from each date's current-culture text. Generar stores dates as yyyy-MM-dd, and SQLite compares them as text, so periods come back wrong or look empty. Both queries should select exactly the rows of the requested month or year. The purchases ledger has the same problem and needs the same outcome.

Right now the period query and the count query in the VentasIva class concatenate DateTime values straight into the SQL, so they pick up the current culture's default string, something like dd/MM/yyyy with a time. The existing comment already admits that Generar writes yyyy-MM-dd and that SQLite compares text. A bound beginning with a day number sorts against year-first stored values in no meaningful order, so ExistePeriodo can say a month is empty when it isn't, and the period fetch returns the wrong rows. I'll format both bounds explicitly as yyyy-MM-dd HH:mm:ss. That is the text form Generar writes, so lexical order matches chronological order. I won't switch to parameters or date functions, because the stored column is plain text and the other queries in this layer use the same concatenation style.

The edge cases are the month edges. A row at 2026-11-30 23:00:00 has to fall inside November, and one at 2026-12-01 00:00:00 has to fall outside it, with the exclusive upper bound from AddMonths(1) or AddYears(1). ComprasIva builds the same queries from dtpDesde and dtpHasta and needs the same fix. A test should generate November and December sales, then check that ExistePeriodo is true for November and false for December before December is generated, and that GetPeriodo returns only November's rows.